Top-10 record lists are broken. When a record type gets more than ten entries, every entry of that type disappears instead of just the weakest ones. Each type should keep its ten best entries. Longest run also seems to be grouped with the passing records when it should not be.

`TrimList` copies the entries matching `record` into `details` and then removes items from `list` while `details.Count()` is above 10. `details` is never modified, so that count never drops. Once a type passes ten entries, the loop removes every one of them. The fix is to order the copy by ascending `RecordValue` so the weakest entries go first. The stop condition should then count the matching entries still in `list`, so it stops at exactly ten. I keep the copy because removing from the list being enumerated would throw. Recounting on each pass is cheap at this size. This assumes higher values are better. Records where lower is better, such as interceptions, still need a look to see whether they should be ordered the other way.

In the switch, `LongestRun` sits in the group with the passing records. That looks like a misplacement. I'm taking it out of that group, but I still need to confirm it is handled correctly elsewhere. Tests should check that eleven or more entries of one type trim down to the ten highest, and that other record types in `list` are left alone.